Loading a binary sample file can fail or misbehave near the end of the data. There are three loaders that read records of eight doubles, and all of them rely on a character peek to detect the end of the stream. That peek is unreliable for raw binary data. A file that ends partway through a record also makes the loop attempt a read past the end. Loading should stop cleanly once no complete record remains. Separately, the three overlay colour buttons overwrite the stored colour even when the user cancels the colour dialog. Cancelling should leave the colour unchanged.

Each of the three loaders reads a uint header value and then loops with `reader.PeekChar() != -1`, reading eight doubles per pass into the channel queues. PeekChar decodes the next bytes as a character using the reader's encoding, which is a poor fit for arbitrary double bytes. It can probably throw on byte sequences that don't form a valid character. It also only says whether one more byte exists, not whether 64 bytes do. A truncated trailing record then leads to a ReadDouble past the end and an EndOfStreamException.

I'll change the condition to compare the remaining length of BaseStream against `8 * sizeof(double)`. That way the loop runs only when a whole record is available, and a partial tail is simply ignored. Catching EndOfStreamException would also work, but it would leave some queues one element longer than others, breaking the equal-growth property the comment describes. This check relies on BaseStream being seekable. For a file stream that probably holds, but I should confirm how each reader is opened. The comment that mentions PeekChar needs rewording too. Tests should cover a file of exact whole records, a file with a partial trailing record, and an empty body after the header. In each case the queue counts should be equal and no exception should be raised.

For the colour handlers, ShowDialog's result is currently ignored, so `color[2]` is assigned whatever Color the dialog holds even after Cancel. Returning early unless the result is DialogResult.OK keeps the previous colour and skips whatever follows the assignment.